The switch in ABLEventTrigger that dispatches trigger items uses throwaway local names such as source2, source3, ago and ago1. A reader cannot tell from these names what each variable holds or why it differs from the others. The wanted outcome is local variables whose names say their role (the looping source, the source being stopped, the object being activated or deactivated), with no change in runtime behaviour. Clearer names make this long switch easier to maintain.

Each case in the switch grabs a component from go and acts on it. The loop cases get an AudioSource, optionally swap in triggerItem.forceClîp, set loop to true and call Play. The stop cases get an AudioSource and call Stop if it is present. ActivateSource and DeactivateSource get an AudioGameObject and call FadeInToActivate or FadeOutToDeactivate. Case labels in a C# switch share one scope, so the locals must have distinct names. That is probably why numbered suffixes like source2, source3 and ago1 came about. The numbers say nothing about purpose.

I am renaming each local after what it is for: loopSource, stopSource, sourceToActivate and sourceToDeactivate. These are all distinct, so the shared-scope constraint still holds. I also need to check that no earlier case in the switch already declares one of these names, because that would not compile. I am not merging the cases or pulling out helpers. This is a naming pass only, and keeping the structure as it is keeps the change easy to review. The field name forceClîp contains an unusual character. Renaming it would ripple into other code and serialized data, so I am leaving it alone.

The null handling stays exactly as it is. The audio cases guard against a missing AudioSource. The activate and deactivate cases do not guard, and the existing comment on the activate case says so. Behaviour does not change, so a test only needs to confirm that the file compiles and that each trigger type still plays, loops, stops or fades the same way. Since the variables are method locals, nothing outside the method needs updating.